When any data-navigation lookup contribution is installed, folders and other objects lose their navigator whenever no contribution offers an alternative. The internal lookup finds a perfectly good navigator, but the result ends up null, so navigation breaks just because an unrelated extension is loaded. The contributions should only be able to replace the built-in navigator. If none of them supplies one, the internally found navigator should still be used. This needs a test covering it.

In the navigator provider, when `_dataNavExtensionContributions` is non-empty, the code calls `ProvideInternalLookup(component, true)` to get a candidate and hands it to each contribution. Each contribution's `ProvideAlternateNavigator` result may replace the previous one. But `navigator` starts as null and is only assigned from what the contributors return. So if every contributor returns null, the method returns null even though a valid internal navigator exists. The existing comment even describes this as the behaviour. That is the bug: having any contribution loaded effectively disables navigation for objects no contributor cares about.

The smallest fix is to seed `navigator` with the candidate right after the internal lookup, and to update the comment so it says the internal navigator is the result when contributors decline. I am not changing how a contributor's null is treated inside the loop. That loop logic needs a look to confirm that a null return does not overwrite a navigator set earlier. Otherwise seeding alone would not help, and I would have to skip nulls there too. The branch with no contributions is not touched by this change.

For the test, I add a MEF-exported `IBaseDataNavLookupExtension` that always returns null. I register it through `ContributionManager.TheInstance.AddCatalog` with a `TypeCatalog` and call `ResolveContributions`. Then I get the `Navigation_DataNavigatorProvider` from a `DataNavigationHelper` and ask for a navigator for a Folder component on the UI thread. The test asserts that the result is not null, which pins down that the internal navigator survives when every contribution declines.